The FTP upload/download tool mishandles its "use SSL" option. Turning it on does not give an FTP connection over SSL/TLS; it makes the tool speak SFTP, which is a different SSH-based protocol. Anyone who enables the option for an FTP server that expects encrypted FTP cannot connect at all. When the option is on, every operation the tool performs (uploads, downloads, listings and the rest) should connect to the same FTP server over FTP with TLS. When it is off, the plain FTP behaviour should stay as it is.

Every operation in this class builds its own `SessionOptions` block before it opens a session, and the blocks are identical. Each one sets `Protocol` to `Protocol.Sftp` when `UseSSL` is true and to `Protocol.Ftp` otherwise. It also sets `GiveUpSecurityAndAcceptAnySshHostKey` to the value of `UseSSL`. The host name, user name, password and `PortNumber = Convert.ToInt16(Port)` come from the same fields in every block. So the single "SSL" switch actually changes the wire protocol, from FTP to SSH file transfer, and then tells the session to accept whatever SSH host key it is given.

That is the cause of the failure. An FTP server that offers TLS does not speak SSH. A session opened with `Protocol.Sftp` against it fails during the handshake, before any login happens. The flag name and the rest of the class (`FtpServerIp`, `FtpServerUsername`, the class's own name) all point to FTP being the intended protocol, with SSL as an optional layer on top. The fix is therefore to always use `Protocol.Ftp` and let `UseSSL` decide only the `FtpSecure` mode: `FtpSecure.Explicit` when it is on, `FtpSecure.None` when it is off. The SSH host-key setting only makes sense for an SSH session, so it goes away.

I am choosing explicit TLS over implicit. Explicit TLS upgrades the connection on the normal FTP control port, so users who already have their plain FTP port configured can turn the flag on without changing anything else. Implicit TLS generally expects a separate dedicated port and would probably force a port change. One thing to watch: anyone who set `Port` to an SSH port to make the old SFTP path work will need to set it back to their FTP port. Users of the old path may also have been relying on SFTP without realising it; their configuration probably needs a look. I also need to check how the session library, probably WinSCP's .NET assembly, handles the server's TLS certificate now that the SSH host-key option no longer applies. A server with a certificate the machine does not trust may be refused. That would surface as a new error where the old path failed differently, and I should find out how it looks before users report it.

The same option block appears in eight methods, and the duplication invites pulling it into one shared factory. I am keeping the edit to the same two lines in each block instead. That keeps the behaviour change easy to review and leaves the structure of each method alone. The cost is that all eight blocks have to be changed consistently, so I will search the file for every remaining reference to `Protocol.Sftp` and `GiveUpSecurityAndAcceptAnySshHostKey` to make sure none is missed. Settings screens or configuration text that describe the flag as SFTP probably need rewording as well, and I still need to look at those.

The plain path should not change. With `UseSSL` false, the old code already produced `Protocol.Ftp` with the host-key option off. The new code produces `Protocol.Ftp` with `FtpSecure.None`, which should be the same connection as before.

A test should build the session options for both values of `UseSSL` and check them. It should confirm that `Protocol` is always `Protocol.Ftp` and that `FtpSecure` is `Explicit` when the flag is on and `None` when it is off. It should also check that host name, credentials and port still come from the configured fields. Ideally there is also a manual check of one upload and one download against an FTP server that requires explicit TLS, to confirm each operation connects rather than only the one that was tried first.